The partial file for DatasetSessionOfflineMenuContainer in the HA_11_28_0101_FMR5x device model carries a long block of using directives, and most of them are no longer needed. They pull in PROFIBUS, FOUNDATION Fieldbus, DTM, bit-manager, unit-system and other namespaces that this HART offline container does not use. This clutters the file, produces unused-using diagnostics, and hides which framework areas the class really depends on. The file should import only what it needs. It should keep the global:: qualified form, so the BrinoLin namespaces cannot be confused with the ZenbeFen.Components.BrinoLin namespace that encloses it. Compiled behaviour must stay exactly the same.

Right now this file opens ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x and then imports about thirty global::BrinoLin.Extension namespaces before declaring DatasetSessionOfflineMenuContainer : HARTOfflineSessionBase. Besides HART, the list covers PROFIBUS, FOUNDATION_Fieldbus, DTM and DEVICE common data items, several attribute-only namespaces, validations, refresh dependency and data provider. It looks like a blanket template header rather than a list of real dependencies. The HART container has no business referencing the other protocol stacks. Leaving them in makes the file harder to audit and keeps the unused-using diagnostics firing.

I plan to keep only six imports: DataObjects.Framework, DataObjects.Attributes, DataObjects.RulesAndDependencies, DataObjects.ProtocolSpecific.HART (where HARTOfflineSessionBase presumably lives), EDDDataObjects.Attributes, and EDDDataObjects.DataObjects. The global:: prefix stays. The enclosing namespace contains a BrinoLin segment, so an unqualified BrinoLin.Extension… would probably try to resolve under ZenbeFen.Components.BrinoLin first. The sibling container files in this model are moving to that same global:: form, and I want these headers to match.

I can't judge "unused" by eye. The class body may use attributes whose names skip the Attribute suffix, or extension methods that come from one of the namespaces I'm dropping. Losing an extension namespace can break the build. In a worse case, the call binds to a different overload from a namespace that is still imported, and the build still succeeds. So I'll rely on the compiler and the IDE's unused-import analysis, not on the namespace names. Every partial file has its own using scope. Imports in the other DatasetSessionOfflineMenuContainer parts therefore don't help this file, and trimming this file can't break them. The same cleanup is going into the related containers (DatasetMasterOnlineMenuContainer, DatasetOnlineMenuContainer, DatasetParameterContainer) and into at least one file that uses unqualified top-level usings. Each of those gets its own check.

There is no new behaviour to test. What matters is that the project compiles with no new errors and no remaining unused-using warnings for this file. I also want confirmation that no call site or attribute now binds to a different symbol. The existing tests that build and load the offline session menus should pass unchanged. If there is a test that reflects over the menu container's attributes, it is the best guard that the attribute set is still identical.